When a zergling is cleared or destroyed, its handler for the init-over event stays subscribed to ProcessManager. Each removed zergling leaves a stale callback behind. That callback keeps the dead object reachable and still runs when the next init completes. A zergling that is gone should stop reacting to that event.

Right now ElementZergling sets boutNum to 2 at setup, subscribes onElementAttackElementStart, and adds an anonymous delegate to ProcessManager.Instance.onInitOver that sets boutNum to 1. onClear and Destroy both unsubscribe onElementAttackElementStart. The anonymous delegate has no reference to pass to -=, so nothing ever removes it. Each zergling that is created therefore leaks a subscription on the singleton. It also keeps writing to the fields of an object that has already been cleared. I'm turning the lambda into a named private method, onInitOver. That gives a stable reference, and I can remove it in onClear and in Destroy alongside the existing unsubscribe. Removing a handler that is already gone does nothing in C#, so calling it from both paths is harmless.

The sludge element has the same leak with onBoutOver, and it gets its own unsubscribe. The other elements probably need a check for the same lambda pattern. A test should create a zergling, clear or destroy it, fire onInitOver, and confirm that its handler no longer runs. It should also check that the subscriber count returns to what it was before.